The MSI barcode symbology gives callers no way to inspect the per-digit module patterns, unlike the EAN, UPC supplement and Code 128 symbologies, which are gaining readable encoding tables. MSI should also expose each digit's twelve-module pattern so tools and tests can inspect or verify it.

Today CodeMSI builds each digit's modules inline while encoding. For each digit of the value plus the checksum, it subtracts '0' and walks bits 3 down to 0, appending "110" for a one bit and "100" for a zero bit. It wraps the result in the "110" start and "1001" stop. The mapping exists only as a loop, so nothing outside can read it. I want a static, readonly, digit-keyed table built once from the same bit rule. I'll expose it through a public EncodingTable property, following the Encoding and Charset properties the sibling symbologies are getting. The encoder should then look each digit up in that table. That gives one source of truth, so the exposed table cannot drift from what gets drawn.

The table only covers '0' through '9'. A lookup on any other character would throw where the old arithmetic silently produced modules. I still need to check that ValidateValue and the checksum algorithms only ever yield decimal digits. A test should confirm the table holds ten entries of twelve modules each, for example that '5' maps to 100110100110. It should also confirm that full encodings are unchanged for a few values, across each CheckMSI option.